When one print job throws an error while loading or printing its report, the background print worker dies and every job queued after it silently never prints. A single failed job should not stop later jobs, and the failure should be logged so it can be diagnosed.

The worker loop in the print queue takes a printJob and, when it is non-null, calls LoadReport and then PrintReport with no protection. Any exception from either call unwinds out of the loop, which ends the worker thread. The existing comment says so: no later jobs print. Because this runs on a background thread, the failure is easy to miss, and the queue simply stops draining.

I will wrap both calls in one try/catch inside the loop, so a failure ends only that job. If LoadReport fails, PrintReport is skipped for that job, since printing an unloaded report makes no sense. I'll catch Exception broadly, because report loading and printing can fail in many ways. Swallowing it silently would hide real problems, so I log it through LoggingMediator at LogEventType.Error, which needs the CODE.Framework.Core.Utilities using. I'll update the comment too. A test should queue a job that throws, followed by a normal job, and check that the second job still prints and that the error is logged.